The album collection page's code-behind is hard to read. Short or vague local names such as `UA`, `isIn`, `pathId`, `pType` and `nd` hide what the values are. Two launch calls store results that are never used. The error panel's button handler is named as if it refreshes, but it actually goes back or closes the app. Please give these clear names and drop the dead locals so the navigation and purchase flow reads honestly. Behaviour must not change at all. Only the names, and the misleading handler name in particular, should describe what the code really does.

This page's code-behind has several spots where the names hide what is going on. In the tile-launch branch of navigation, the stored user agent sits in a local called `UA` and a match flag is called `isIn`. The channel id cut from the tile parameter with `Substring(19)` is called `pathId`, but the comment above it calls it a channel id, and it is passed straight to `Utility.ToInt32` for both `App.channelIdFromShellTile` and the new `Channel`. In the album tap handler, the purchase type is `pType` and both navigation payloads are `nd`. A reader has to go back to the assignments each time to learn what these are.

The cause is naming only, so the fix is naming only. I rename `UA` to `userAgent`, `isIn` to `isSupportedUserAgent`, `pathId` to `channelId`, `pType` to `purchaseType`, and both `nd` locals to `navigateData`. Every condition, comparison and call keeps its exact form. The `"0"`, `"1"`, `"2"` checks on the purchase type stay the same, and so does the deadline setting check. The offset of 19 and the `Left`/`Middle`/else choice on `button.Tag` also stay as they are. The two `navigateData` locals are in separate blocks, each of which ends in `return`, so giving them the same name causes no clash.

Two locals are assigned and never read: `launched`, from the non-awaited `LaunchUriAsync` in the first prompt branch, and `success`, from the awaited one in the second branch. I drop both assignments and keep the calls as they are, one still awaited and one still not. Dropping the assignment on the non-awaited call inside an async method will probably bring a compiler warning about an unawaited task. Whether that call should be awaited is a behaviour question that I keep out of a rename-only change.

The misleading handler is `DataErrGrid_Refresh_Click`. Its body goes back when `this.Frame.CanGoBack` holds and closes the app otherwise, and its own comment calls it Back. I rename it to `DataErrGrid_Back_Click`. I could instead make it refresh to match the old name, but that would change what users get from the button, and the task asks for no behaviour change. So the name follows the body.

That rename is the one change that reaches beyond this file. The handler is probably wired to the error grid's button in the page markup by name. That hookup has to point at `DataErrGrid_Back_Click`, or the page will fail to build or the button will lose its handler. I need to check the markup and any other place that refers to the old name. None of the locals leave their methods, so they need no further edits. I also leave the Chinese comment and message text untouched.

Since nothing should behave differently, tests should pin down the current behaviour. A tile launch with `"FromChannel=Channel5"` should still set the channel id to 5 and look up the name from that id. Purchase type `"0"` should go straight to `AlbumPage` with the tapped album's id, while an unknown type should do nothing. A Tag that matches neither `Left` nor `Middle` should still pick `Right`. The error panel button should go back when a previous page exists and close the app otherwise, so the renamed handler is proven still wired.